The dictionary service's web API has gaps compared with what the client-side proxies need. A single dictionary item cannot be fetched by its id. All items cannot be listed. There is no endpoint that turns an indication code into its display name, either for one code or for a batch of key/value pairs. Items cannot be looked up by their display value. So clients that talk to the module over HTTP cannot do item lookups or code-to-name conversions that are possible in-process. These operations should be reachable through the module's API routes, and the item and dictionary tests should pass against the hosted module.

The controller already covers dictionary item create, update, delete and a query action. Each one goes through `_svc`, logs through `_log`, returns `Json`, and turns exceptions into `Error(ex)`. What it lacks is get-by-id, get-all, the two code-to-indication-name conversions and the display-value key lookup. The item proxy's `GetById`, `GetAll` and `GetKeyByDisplayValue` calls therefore have no action to land on.

I'll add five actions in the same try/log/Json/Error pattern. `ItemGetById` and `ItemGetAll` reuse `_svc.QueryItem` with a predicate: `d.ID == id` for one item, and `d.ID >= 0` as an "everything" filter. That avoids a second retrieval path. The conversion and display-value lookups aren't on `_svc` as far as I can tell. I'll resolve `IDictionaryService` and `IDictionaryItemService` from `_container` at call time and add the `UserCase.Interface` using. That means `_container` must be available in this controller, which still needs a look. The single-code conversion is a GET with the key in the route. The batch conversion takes a `Dictionary<string,string>` body as a POST. `GetKeyByDisplayValue` is a POST with the string in the body, so labels with spaces or odd characters don't have to fit into a URL segment.

Each action also needs a route in the module registration. I'll add `api/dictitem/get/{id}`, `api/dictitem/all` and the codeToIndicationNameConvert routes, and probably routes for the batch and display-value actions too. The action names must match exactly.

Edge cases: `ItemGetById` returns a collection from `QueryItem`, so a missing id gives an empty result, not an error. Whether that suits the proxy's single-item expectation needs checking. Two items in one dictionary cannot share a display value: a second item with a taken label is refused. Tests should pin that `GetById` returns the right key, that `GetAll` includes newly created items, and that `GetKeyByDisplayValue("Cirrhosis")` returns a single match with key I003.